The AI techniques tree no longer matches the shared snippet-tree base, whose members were renamed and reworked. The quick-edit templates tree has already moved over. The techniques tree should use the same names for loading, sorting, snapshotting and identity. Technique nodes built from a stored sheet must come up with their saved title, tag, text, scope and language filter. A language value that no longer appears in the known list has to survive a load-and-save round trip unchanged, not be lost or make saving fail. Edits should mark the tree as unsaved.

Right now the techniques tree loads with CreateNodes into Tree.Items, then calls Deserialize, then ExpandCleanly on each top-level item. It saves through ApplyTo, ctx.Sheet(), ctx.CurrentScope and ctx.Items. It also uses ResolveNode, ReadCheckState, RefreshTree, AllLanguages, storedValue and group.Children. The base SnippetTree and the quick-edit templates tree now use Populate, Tree.Nodes, SortNodes, RefreshCheckState, AppendTo, Build, FindNode, ComputeCheckState, ItemKind.Leaf, GetEditScope and Languages. So this file has to follow the same vocabulary or it won't build. The factory's override becomes CreateLeaf, and CreateItem becomes CreateNode.

The real gap is in TechniqueNode itself. I can't find a constructor in the class, yet the factory and CreateNode both call a four-argument one taking the tree, the stored item, the parent and the scope. Nothing copies the stored label, tag name or text into _Title, _TagName and _TechniqueText. Nothing picks a language filter either, so _SelectedLanguageFilter probably starts out null. AppendTo reads _SelectedLanguageFilter.Value without a null check, so saving such a node throws.

I'll add that constructor. It passes item.Label, the tree and the parent to the base, keeps _tree, _Wrapped and _CurrentScope, and fills the editable fields from the item. For the language, the base now offers FindLanguage(item.Description). It returns the matching entry from Languages. When nothing matches, it returns a new filter whose name and value are the stored string. I prefer that to falling back to the first language or to null. A fallback would quietly rewrite a snippet's stored language on the next save, and null keeps the save throwing. Keeping the unknown value in its own entry means AppendTo writes back exactly what was read.

Several behaviours shift with the base. Property setters now call MarkUnsaved instead of RefreshTree, and TechniqueNode's override chains to the base and calls _tree.RaiseTreeChanged instead of recounting language statistics. Loading now finishes with RefreshCheckState on each top-level node rather than expanding it. The group walk in FindMatchingNode switches to ChildSettings, which the base exposes over Children. New leaves take their scope from GetEditScope.

There are edge cases to check. A freshly created technique has no Description, so FindLanguage gets null. Unless some language has a null Value, that node ends up with a filter holding a null value, and saving writes null back. That seems right for a node nobody has assigned a language to. I also need to confirm that TreeItem.Body is usable on a newly constructed item, because the constructor reads item.Body.TagName and item.Body.Text directly. The scope filter in AppendTo and the TechniqueId identity in FindNode keep their logic, so saving one scope should still leave the other scope's nodes out. MatchesTag still compares the stored body tag rather than the edited one.

A test should load a sheet whose items carry a known language value and check that the matching filter is selected. It should also load an item whose value is absent from Languages, save it, and check that Description comes back identical. Other things to pin down: the title, tag and text show the stored values after load; saving the global scope excludes workspace nodes; and a new leaf from CreateNode starts checked, carries a fresh Guid and uses the edit scope. One more case: two nodes with equal TechniqueId resolve to each other through FindNode even when their labels differ.